The warehouse transfer screens have two nearly identical detail dialogs, one for each transfer tab. Each shows a record's id, operation, document head, insert time and sent data, and each can save that data to an XML file. The Saop dialog copies the other one almost line for line, including localisation, save-as and close handling. Any fix or tweak to one has to be repeated by hand in the other, and the two already differ only in small ways. I want one shared implementation behind both dialogs, with no visible change to either.

Today EditTransferTableSaop is its own partial XtraForm. It keeps its own settings, LocalisedString and TransferTablesDataSaop fields, fills the same controls (teTransferId, teOperationName, teDocumentHead, teTransferInsertDate, meData), and has its own LocaliseFormControls, btnSaveAs_Click and btnCancel_Click. It also probably has its own designer file. EditTransferTable does the same for TransferTablesData. The real differences are small. The operation label uses the "EditTransferTable_lblOperationName" key instead of "EditTransferTable_lblTransferType". The form name is used as the suggested file name prefix. And the data comes from different property names; on the non-Saop side DocumentHeadId and InsertDt are nullable and become empty strings when missing.

I could pull the shared logic into a helper class, but the controls and designer layout are the bulk of the duplication, so inheritance is the simpler route. I'll give EditTransferTable a protected constructor that takes already-formatted values: form name, label key, transfer id, operation name, document head, insert date and data. Its public constructor chains into that one and does the null handling for TransferTablesData there. The base stores _formName and _transferId instead of holding the typed record, so btnSaveAs_Click can build the file name as before. LocaliseFormControls stops setting lblOperationName, and the constructor sets that label after localisation using the key it was given. EditTransferTableSaop becomes a plain class deriving from EditTransferTable. It passes "EditTransferTableSaop", its label key and transferData's fields through base(...), and it drops its own handlers and four of its using directives.

The base designer file sets this.Name = FormName. It has to use _formName, which must be assigned before InitializeComponent runs. I also need to delete the Saop designer and resx files and remove them from the project, otherwise the partial class and duplicate InitializeComponent will collide. Saop's InsertDatetime is passed through ToString() as before, so how it is shown doesn't change.

A test, or a manual check, should pin down the following for both dialogs: the suggested save file name stays "EditTransferTable_<id>.xml" and "EditTransferTableSaop_<id>.xml"; each operation label shows its own localised string; and on the non-Saop side, missing DocumentHeadId or InsertDt still show as empty fields.